The table-existence check in the local database layer reports a table as missing whenever it was created with a name that is not all upper case, because the looked-up name is upper-cased first. Table names should be matched regardless of case. Callers building single field formats also have to work out the field's type themselves, from an object's property or from a file format. They want helpers that do this.

The existence check queries sqlite_master for a table whose name equals @nomTable, and the parameter is bound to NomTable.ToUpper(). SQLite compares names with binary collation by default, so a table created as "MpsMonkeyPox" is never found and the caller goes on to think it is absent. SQLite itself treats table names without regard to case. I could stop upper-casing the parameter, but callers may depend on upper-case names, and an exact comparison still fails whenever the stored casing differs from the one passed. Adding COLLATE NOCASE to the comparison fixes every casing at once and leaves the binding as it is. NOCASE only folds ASCII letters, which should be enough for these table names, though non-ASCII names would still need a look. A test should create a mixed-case table and check that the lookup finds it.

I am also adding two CreerChampFormat overloads. Both wrap the existing (name, type string, obj) overload. The first takes the type from the property of obj that has the same name. If there is no such property it passes an empty type string. The second takes the DbType from a FormatFichier, for example the new MonkeyPoxFormat, and falls back to String when that format has no field of that name. Tests should cover a missing property and a field absent from the format.